The purchasing helper exposes its internal storage and metadata key strings, such as the subscription flag and restore-state keys, as public members. Outside code can read or depend on these raw keys. They should be internal to the class so callers use its API instead.

The InAppPurchase class currently declares HAS_SUBSCRIPTION, RESTORE_STATE, INTENT, SUBSCRIPTION_GROUP and SUBSCRIPTION_DISCOUNTS as public const strings. Because they are public, any code in the project can hard-wire these key names and read or write the values behind them directly, bypassing the class. Public constants in C# are also baked into the callers when they compile, so renaming a key later would quietly leave stale copies elsewhere. I am making them private, with the same names and values, so the class owns these keys and the rest of the code has to go through its methods.

Narrowing to internal would still let the whole assembly reach the keys, which keeps the coupling I want to remove, so private is the better choice. The risk is that other files probably reference InAppPurchase.HAS_SUBSCRIPTION or the other keys today. Those files will not compile until they switch to the class's existing methods, or to new accessors where nothing fits. I need to search the project for every use. The compiler is the main check here. A test should confirm that stored subscription and restore-state values still read and write under the unchanged key strings.